Some local names in the Graph contact-handling code say little or say the wrong thing, which makes the paging and retry logic harder to follow. The variable holding the server's "@odata.nextLink" is called `nextLink1`. The folder-creation JSON payload is called `body1`. The contact-creation retry counter is called `intUploadTime`, although it counts retries and has nothing to do with time. These should be renamed so each one says what it holds. Similar vague names elsewhere in the handler code should be fixed the same way. Behaviour, log text and request contents must stay exactly as they are.

The contact-folder paging loop keeps two strings. `nextLink` is the URL of the next request. It starts as the child-folders URL with `$top=999`. `nextLink1` takes the value of `resp["@odata.nextLink"]` when the response has one, is then copied into `nextLink`, and is the value the `do ... while` tests. When a page has no nextLink, or the request fails, both are cleared and the loop ends. From the name alone, a reader cannot tell which variable drives the loop and which one is requested. Calling the second one `odataNextLink` ties it to the response field it mirrors, and that alone makes the loop condition clear.

I did consider folding the two variables into one, since on every path they end up holding the same value. That would change the loop's structure, though, and this cleanup should be a pure rename that anyone can review at a glance. So both variables stay, and only the name changes. Merging them can be a separate decision later.

In the folder-creation method, `body1` is the serialized `{ displayName = folderName ?? string.Empty }` passed as the request body. `requestBody` is the obvious name, and the contact-creation method already uses it for the same role. I need to check that the folder method has no other `requestBody` local in scope. The contact method's own `requestBody` is declared in a different method, so there is no clash there. In that contact method, `intUploadTime` is a counter. It is compared with `>= 5` before it increments, written into the "Retrying {0}" log line, and incremented after the 10-second `Thread.Sleep`. It counts failed attempts, so `intRetryCount` is the honest name. The log format string itself does not change, so anything reading those logs sees the same text.

The same kind of cleanup goes through the neighbouring handler code. In the mailbox code, `strErrorMessage` holds `error.code`, so it becomes `strErrorCode`. The exception-walking locals `strType`/`e1` become `strErrorDetail`/`outerException`, and `exyp` becomes `ex`. In the duplicate-DB path code, locals and parameters with an `m_` prefix, such as `m_strDestFilePath` and the `ref` parameter in `ReplaceInvalidCharacters`, lose the prefix they should never have had. That prefix suggests a field and hides the real member `m_strUserEmailId`. In the tasks code, `istrue`, `bFlag` and `bCondi` become `bCreated`, `bResult` and `bRetry`. Comments that name the old identifiers, such as the one about `e1` and the one about `bFlag` staying true, must be updated as well, or they will point at names that no longer exist.

Because nothing is meant to change in behaviour, the tests should pin down the behaviour itself. Folder paging should keep requesting while responses carry "@odata.nextLink" and stop on the first page without one or on a failed page, returning what was collected so far. A null folder name should still post an empty `displayName`. A contact that always fails should still be posted six times, with retry log lines numbered 0 through 5, before `false` is returned. The build should also show no leftover references to the old names.